The main window has no working way to reach the WiFi settings dialog: there is a click handler for it, but nothing on the form uses it and it does nothing. Users should be able to press a "WiFi设置" button on the main window and get the dialog. Switching the interface language should also relabel a WiFi window that is already open, not just the main form. The help, follow-line tip, About and Special Thanks dialogs should all be checked to show their text, since About and Thanks currently have no coverage.

Right now `btnWIFIControl_Click` in the main form has an empty body, and the designer never creates a `btnWIFIControl` button, so the WiFi dialog can't be reached from the UI at all. I'm adding the button next to `btnPIP` in the designer, declaring the field, adding it to the form's controls and wiring its Click. The handler will open a new `WIFIControl` with `Show()`, so it stays modeless. That matters for the tests, because the test can then pick the window out of `Application.OpenForms` and keep driving the main form while it is open.

The language test already checks that picking Russian saves the default language, reloads `Constant.MessageResource_Engine` and sets the version text in the status bar. It never checks that a window opened before the switch gets relabelled. That is the case users actually hit: they open the WiFi dialog, change language, and the open window should follow. So before the `try` I'll raise OnClick on `btnWIFIControl` and take the single `WIFIControl` from the open forms. Then, after the Russian assertions, I'll check that `groupBox4` (found recursively with `Controls.Find`) reads "Скорость мотора". The code that pushes the new language to open forms still needs a look to make sure the WiFi dialog is covered. This assertion is what will hold it there.

The cleanup order matters. In `finally` I first switch back to English so the remaining tests start from a known language, and only then close the WiFi window through `Program.Run`. Closing has to run on the UI thread, and it has to happen even when an assertion fails. Otherwise a leftover `WIFIControl` would break the `Single()` lookups in the new WiFi tests, which expect exactly one visible instance.

The help/tip test works, but it is awkward. It starts its own thread, finds the `TextForm` with a filter that compares `f.Name != "HelpForm"` against `open.StartsWith("btn")`, polls `textContent`, invokes Close, and joins. Adding About and Thanks to that loop would make the filter worse. I'll factor the pattern into a `Program.Dialog` helper in the harness. It runs the opening action, waits for a dialog of the requested type, runs the typed check on it, and closes it. With that, each dialog becomes one readable line, and matching by type replaces the name trick.

For each dialog I'll check the thing that proves its content loaded. Help and the follow-line tip only need `textContent` to be non-empty, because the text is filled in as the dialog loads, so I wait up to 3000 ms rather than reading it at once. For About, the text should start with `Constant.ENGINE_VERSION`. For Thanks, the `scrollingText1` control's `ScrollText` should contain "Thanks to everyone". That text comes from MultiLanguage/Acknowledgement next to the program, so the build has to copy that file to the output. I'll make sure it does, or the test will time out. Every check goes through `ModalBoxes.WaitFor` so a slow load doesn't fail the test by accident.

The test is renamed to match its wider scope. The old "in the current language" wording goes, because these checks only confirm that the text is there, not which language it is in. The SSH-backed behaviour of the WiFi dialog belongs in its own test class. This file only needs the dialog to open and to follow language changes.